The generated wrappers, such as LobbyQuery's property accessors and constructor, no longer build against the interop layer. It appears that il2cpp_runtime_invoke now expects its exception slot as an out argument, but every call site still passes it by ref. The wrappers should compile against that signature and behave exactly as before: native methods, getters, setters and constructors still run, and any native exception is still rethrown as a managed one. This matters because without it none of these wrapper classes can be built or used. Other wrappers, such as TimerFactory and SpellUIVisualizer, need the same correction.

Each wrapper member in LobbyQuery follows the same pattern. It declares il2CppException as default(System.IntPtr) and builds an argument pointer. That pointer is null for the getters and the constructor, and a one-slot stackalloc holding the unboxed Nullable for the setters. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native object pointer and that argument array, passing il2CppException by ref. Right after the call, Il2CppException.RaiseExceptionIfNecessary checks the slot, and the getters build their return value from intPtr2, wrapping it in Il2CppSystem.Nullable<int> for SlotsAvailable.

The problem is the ref modifier. The invoke binding probably declares the exception parameter as out now, and C# will not accept ref where out is declared, so every one of these calls fails to compile. The exception pointer is purely an output: the native runtime writes into it and never reads a value from the caller. An out parameter describes that contract correctly, so the call sites should follow it rather than fight it.

The simplest correct fix is to change each call from ref to out and leave everything else alone. I could add a ref-taking overload in the interop layer to keep the old call sites working. That would leave two entry points that mean the same thing, and it would hide the real contract. I could also rewrite the locals as out var and drop the default initializers. That is tidier, but it changes the shape of many generated members for no behavioural gain. Keeping the explicit default(...) declarations is harmless, because an out argument may already hold a value, and it keeps the wrappers uniform with the rest of the generated code.

On edge cases, nothing about argument marshalling changes. The null argument arrays for parameterless getters and the constructor, and the stackalloc slot filled by il2cpp_object_unbox in the MaxResults and SlotsAvailable setters, stay the same. So do the return-value handling and the RaiseExceptionIfNecessary call after each invoke. With out, the compiler also guarantees the slot is assigned before RaiseExceptionIfNecessary reads it. The constructor case matters most: il2cpp_object_new only allocates, so the native constructor invoke must still run for members like Metadata to be set. Switching the modifier leaves that call in place. The setters discard intPtr2, and that also stays as is.

The same ref-to-out change is needed at every il2cpp_runtime_invoke call across the wrappers. That includes TimerFactory, SpellUIVisualizer, MetricTrend, SpellTestStarter and InviteFriendsButton, and probably others I still need to sweep for. Some call sites spell the call through the fully qualified global::Il2CppInterop.Runtime.IL2CPP name, and one passes a method pointer resolved with il2cpp_object_get_virtual_method. A search for the call with ref should match all of these regardless of how the exception variable is named: il2CppException, intPtr, intPtr2, value or exc.

A test should first check that the wrapper assemblies compile. Beyond that, it should check that a native exception raised inside an invoked method still reaches managed code through RaiseExceptionIfNecessary. It should also check that a freshly constructed LobbyQuery has its native constructor run, so Metadata is populated. Finally, it should check that a MaxResults or SlotsAvailable value set through the wrapper reads back through the getter unchanged.